Stopping the TCP server can race with the accept thread while it is starting up. If a stop arrives while the listener is being created, the new listener may keep running and the accept thread may never be joined. Stopping the server must always release the listener.

The stop path calls StopServer, then reads mListener. If it is null, it returns without joining the thread. Otherwise it stops the listener and joins mThread. The accept thread checks for a stop and returns early, but after that it creates the listener with StartListening and assigns mListener with no synchronization. So a stop can land between the early check and the assignment. The stop path then sees null and returns, and the thread goes on to accept on a listener that nothing will stop. The field is also read twice without a lock.

I'll make the publish step atomic with the stop flag. The thread builds the listener in a local and takes mServerStoppedLock. If mbIsServerStopped is already set, it stops that local with TryStopTcpListener and breaks. Otherwise it stores it in mListener. The stop path reads mListener once under the same lock into a local and uses only that. This probably assumes StopServer sets mbIsServerStopped under that lock before the read, which I still need to confirm. A test should stop the server during startup and assert the port is released and the stop call returns.